The vehicle tests never check that a tank's cannon fires while the player holds the vehicle attack button. A regression here would go unnoticed. We want a test that seats the player in a tank, holds that button, and checks two things: the player stays in the tank and one shell is spent.

The vehicles test class covers cars, bikes, traffic and the parked car. The tank's fire path goes from the vehicle attack button through the tank's tower logic to its PropertiesWeapon. Nothing exercises it. The test scene also has no tank and no vehicle attack button, so the scene setup needs work first. It should spawn a tank with its tower, muzzle point and cannon, wire MoveTowerTank to them, and append a vehicle attack element to the AttackButtons UIPointerDownUpElements. Those elements are private, so setting them goes through reflection.

The test starts the city and seats the player with ForceSeatInVehicle, asserting that it succeeds. It runs the engine for a second to let the seat-in settle. Then it checks the cage holds 30 shells, which pins the starting count so the later check means something. A short drag on AttackButtonVehicle stands in for holding the button. Afterward it asserts the player's current vehicle is still the same tank and the cage holds 29. That pins down that a brief hold fires exactly one shell and doesn't eject the player.